After an admin login fails on a wrong password, the captcha answer from that attempt still works. Resubmitting the same code with correct credentials gets past the captcha check. Each captcha should be good for one login attempt only, whatever the outcome, so one solved image cannot be replayed.

The admin login test fetches a captcha and submits a wrong password, retrying up to three times until the page answers "帐号或密码错误". It then checks that one class-2 log entry was written. The code is declared inside the loop, so nothing afterwards can reuse it. The captcha value in the session is probably cleared only on a successful login, or never, so a failed password leaves it valid. I still need to confirm that in the AdminLogin.aspx handler. The fix should drop the stored code right after it is compared, before the credentials are checked, so every outcome uses it up. Clearing it only on failure would leave a success path with the same flaw.

In the test I declare `code` next to `html` and assign it inside the loop. After the existing log-count assertion, I submit the right password "admin" with that used code and expect "alert('验证码错误！')". The user-side logins (the ajax UserLogin, User/Login.aspx) and the reply captcha probably need the same one-use rule and matching tests.